Copying one signal connector item onto another does not reliably carry over its connected input and its OnInputUpdated handler. When the copy goes through the general Assign of the base type, the connection is lost. Copies, including copies of whole input lists, should keep both the connection and the handler.

Today TSignalConnectItem has its own non-virtual Assign that takes a TSignalConnectItem. It calls SetInput with the source's FInput and copies FOnInputUpdated. The base type, however, has a virtual Assign taking System.MarshalByRefObject. Any call made through a base-typed reference, or with a base-typed argument, binds to that base method and never reaches my overload. Generic collection copying probably works this way, so the input and the handler get dropped silently.

I'll make the method an override of the base Assign(MarshalByRefObject) instead of adding yet another overload. That way virtual dispatch reaches it no matter how the call is typed. Inside, I cast the source with as. If it isn't a connector item, including a null source, I hand it to base.Assign so the base behaviour stays in charge. Callers that already pass a TSignalConnectItem still compile and land in the same method. A test should assign one item to another through a base-typed reference and check that Input and the OnInputUpdated handler both come across. A second test should confirm that a source of another type goes through the base path.